Crafting always reports success. Both CraftItem overloads return ItemsNone even when doCraftItem refuses, for example for lacking resources, so callers never learn that a craft failed. Crafting into a bag with no room for the result also goes ahead and charges the currency. The real error code should reach the caller, and a craft that cannot be stored should be refused without spending anything.

Both public CraftItem overloads call doCraftItem and throw away what it returns, then hand back ErrorCodes.ItemsNone. A comment already admits this. So a call that fails, such as ItemsCraftingInsufficientItems when the bag is short of wood, looks like a success to the caller. The fix is small: return doCraftItem's result directly from both overloads. I don't want separate pre-checks in the wrappers, because doCraftItem already owns the validation logic.

The second problem is inside doCraftItem. After the resource checks it goes straight to spending the crafting cost and never asks whether the inventory can take the item. I'll add a resourcesInventory.CanStoreItem(item) check after the resource checks and before the currency is spent, returning ErrorCodes.InventoryInvalidSlot. Placing it there means nothing is spent when there is no room. Tests should confirm three things. The string-template overload now returns InsufficientItems, and gold stays at 20. A bag pre-filled with two amulets returns InventoryInvalidSlot. In that full-bag case gold stays at 30, and wood1's quantity stays at 3.